Several public names in the nesting plugin say nothing about what they hold, for example MyPlugin.ppp for the user's settings folder and contextT for the shared nesting context. Give them meaningful names so the code, including the GSNESTINGMENU test, reads clearly and is easier to maintain.

MyPlugin.ppp is a public static string set from new Configs2().SettingsFolder. Its doc comment calls it the user's settings folder, where GSNESTINGMENU copies the menu files, but the name hides that. It is being renamed to match what it holds. The GSNESTINGMENU test uses the field to create the folder and to build the paths to "gstarGSNesting.cuix" and "gstarGSNesting pol.cuix", so it has to follow the rename or it will no longer compile. I am only switching the references. The test still creates the folder, writes "the user's own" into the English file and deletes the Polish one before it runs.

The other renames in this sweep, contextT to context and Add2 to AddRectangleSheet, should not change behaviour. The command attribute for AA2 keeps its name, so users type the same command. Because ppp is public, any other reference to it also has to move, and I still need to search the project for those. The test does not need new assertions. If it compiles and passes as before, that confirms the renamed field still points at the same settings folder.